The tutorial popup script is hard to read in places because of misleading local names. The blocks that set mayaLookAt's local yaw, to 34 when entering a zone with correctY and back to 0 on exit, copy the euler angles into a variable named iTween. That reads like a reference to the tweening library, yet nothing is tweened. The typing loop in addText uses a vague counter name. I'd like these spots renamed so their purpose is clear, with no change at all to behavior: same angles, same typing speed, same early stop.

Right now the yaw adjustment appears three times. Twice it runs when correctY is set, before processDialog starts: once in the trigger path and once after the 0.1 second wait in the coroutine. The third time is in the exit path, after gui.unShowTutorial. Each copy declares an int y, copies mayaLookAt.localEulerAngles into a Vector3 named iTween, assigns y to the copy's y component, and writes the copy back. The int is only a detour, since assigning the literal straight to the component gives the same float. The name iTween is the real problem: anyone skimming the file would assume an animation is being driven when it is actually an instant snap. I'll call the local euler, drop the int, and keep the read-modify-write shape. Transform.localEulerAngles returns a struct copy, so I can't set .y on it directly.

I thought about pulling the three copies into one helper that takes the target yaw. That would be tidier, but it adds a new member, and the request is only about naming. I'll keep each block inline and leave that refactor for later.

In addText the counter num becomes i. Its meaning stays the same: characters appended so far, compared against mNewText.Length. The early-exit check also stays the same. When a newer line clears tutoText, its length drops below i, and the older coroutine breaks out. The explanatory comment names the counter, so it has to change with it, or it will point at a variable that no longer exists. Nothing outside these methods refers to these locals, so no other code needs to change. A check should confirm three things: the yaw ends up at 34 on entry and 0 on exit, the other euler components are untouched, and starting a second line mid-typing still stops the first coroutine.